The counting snake game in the AL1 set has no test coverage, and the headless test harness cannot open its scene. We want a test that plays it end to end. It should eat fruits in counting order, check the counting sequence that is shown, check that a wrong order costs a life and records the answer, and confirm the game reaches its final summary.

The other AL1 games in this test class are driven through GamesAL1.Open, Answer and RunToEnd, and end with AssertGameOver. The counting snake game cannot be opened the same way until the scene builder registers it. Its manager expects lists of snake labels, counting labels, fruits with labels, spawn points, arrows and obstacle sets to be filled. So a builder entry goes first in the SceneBuilder chain. It creates five labels of each kind, each snake label with a TweenScale. It also creates four fruits with a label and a UI2DSprite, four spaced spawn points, four arrows with a fruits parent and pivot, and four obstacle objects.

For the test, I add a small Eat helper. For each number it finds the fruit whose label text matches and calls Submit with that label text, so the test reads like a child picking fruits. The test should pin down several things. The first question counts on from 3 ("3 4 5 6 7"), and eating 4 to 7 is correct. The next sequence is "2 3 4 5 6". Eating 3 then 5 is wrong, which leaves 2 lives and records "2, 3, 5" as the answer. Finishing by eating the third label's value repeatedly reaches the game-over summary, "Find common factors and the greatest common factor".